Strategies running against the paper trader, which wraps a history trader in real time, have no test today. We need to know that a quoting strategy that takes the opposite side sends its order once and is filled with that order's own volume. A strategy whose order rests in the book should have that order cancelled when the real-time manager stops, not left live. The existing paper fill test also sets the order's balance by hand, which users do not do. It should work from the volume alone. Without this, paper runs could double-send, overfill or leave orders behind.

The paper-trading fill test now covers only a bare limit order registered on a RealTimeTestTrader over a HistoryTestTrader. That order is built with Balance = 150 next to Volume = 150. A user never fills in the balance, so the test hides whether registration sets it from the volume. I'll drop the explicit balance and keep the same fill expectations: 100 at 101 and 50 at 102, the order matched, and the inner trader holding no orders. If that breaks, the gap is in the paper path, not in the test.

The larger need is strategies on paper. In a real-time setup, RealTimeStrategyManager steps the strategies on its own timer while the inner history trader only moves when I call Goto. So a strategy is stepped many times at the same market time. The risk is that each step re-sends the quoting order, or that a fill is counted against the wrong volume. I'll register two MarketQuotingStrategy instances buying 5 on a flat book at 100. The taker uses PriceType Opposite and should cross at once. The maker uses the default price type and should rest. I'll give the manager a 10 ms interval so it cycles quickly. I expect a step after the first to find the order already sent and to report it as a warning, not to send again. So I'll wait until both strategies leave StrategyErrorStates.None before moving the market.

Timing is the hard part. I'll start the inner trader at Start plus one second before connecting, then advance two more seconds so the taker's order can fill. Then I'll wait until the taker's process state is Stopped, since it finishes after its fill, before calling manager.Stop. Polling with a Waiting.Until helper avoids fixed sleeps. The maker never fills on a flat book, so Stop is what ends it, and its order should then be cancelled.

The assertions should fix the outcome exactly. Both strategies end in the Warning error state. The taker has a single trade of volume 5, so there is no duplicate and no overfill. The maker has a single order in state Done and no trades. The new test needs the Strategies namespace imported. Whether the manager really cancels on Stop and the strategy warns on a repeat send still needs a look in that code if the test fails.